The coroutine helper classes nested in mainScreenController are named with opaque two-letter names such as hy/hz and ia/ib. They are hard to read, search for and debug, because a stack trace or profiler entry says nothing about which screen flow it belongs to. Each generator and enumerator should carry a name that says what coroutine it drives, for example the help-screen start or the loading of help screen 2. Behaviour must stay exactly the same.

In this file, hy is a GenericGenerator<WaitForSeconds> that nests hz. Its summary says hz steps the first help page (helpScreenStart): it builds the page, waits one second, clears backToHelp1Selected and stops. ia is a serializable GenericGenerator<System.Object>. It stores self_ and hands a new ia.ib to each enumeration. Nothing in the names says any of that. So I rename hy/hz to helpScreenStartGenerator/helpScreenStartEnumerator and ia to loadHelpScreen2ResourcesGenerator. The GetEnumerator body becomes new loadHelpScreen2ResourcesGenerator.loadHelpScreen2ResourcesEnumerator(self_). Fields, constructor logic and method bodies stay untouched, so this is purely a rename.

These are partial classes, and ia's nested ib is declared in another file along with ic/id. Every part must get the same new name, or the compiler will treat the parts as separate types and the GetEnumerator reference breaks. I apply the same scheme to the options-screen and instant-play generators (ho/hp, hq/hr, hs, hm/hn) so the pattern stays consistent. Call sites that construct hy or ia, probably StartCoroutine calls elsewhere in mainScreenController, still need a look. Because the types are [Serializable], I should check that nothing persists them by type name. The test is that the project compiles, and that the help screens and options screens open, wait and close as before.